In the bend table, pressing Escape to cancel a cell edit, or typing a value that isn't a number, can throw an error instead of being ignored. Separately, cancelling the "save diagnostics package" dialog still tries to save, using the default file name. Cancelling should do nothing, and bad input should not crash the view.

In grdBendTable_CellEditEnding the handler runs on every edit end, including a cancel. It reads the TextBox, strips "m", quotes and apostrophes, and calls Convert.ToDouble on what remains. That call throws a FormatException on anything non-numeric, such as stray letters, an empty string or a lone minus sign. It also does all this when the user backed out of the edit. I'll return early when EditAction is Cancel. I'll also swap Convert.ToDouble for double.TryParse and return if parsing fails, which leaves the bound BendOffset untouched. I'd rather bail out quietly than show a message box, because the grid should simply keep its old value. TryParse without a culture argument uses the current culture, the same as Convert.ToDouble does, so nothing changes for valid input.

In the diagnostics export, dlg.FileName is set to a default name beforehand, so the check for an empty FileName is always true and a cancel still goes on to save. Checking ShowDialog() == true fixes that. Tests should cover three things: a cancelled edit, non-numeric text, and cancelling the save dialog. Each should throw nothing and leave no file or changed value behind.